Several menu controls do not behave properly. On the achievements list, the Reward button does nothing when tapped: a player cannot claim a finished achievement's coins. In the pre-play shop, the quantity sliders for items and sticks can land on fractional values, which makes no sense for counts of things to buy. The pre-play Close button returns to the chapter list but leaves the pre-play panel on screen. Rewards should be claimable by tapping, the sliders should step through whole numbers only, and Close should dismiss the panel before going back.

The setup code builds each achievement field's RewardButton with Kit.Button("Reward", t) and gives it no callback. The field already has PressRewardButton, but nothing in the UI reaches it, so tapping the button does nothing. The existing test also hides this, because it calls coins.PressRewardButton() directly. I will pass field.PressRewardButton as the click handler, the same way the other Kit.Button calls in this file take one. The test should then click through coins.RewardButton.onClick.Invoke() and check that the coin total and the CoinField text both update. That proves the button itself is wired up.

Both shop sliders are created through Kit.Slider with a value and bounds: 1..10 for the item slider, and 1..prePlay.SliderLimit for the stick slider. Neither is set to wholeNumbers, so dragging one yields floats that feed SliderChange and StickSliderChange. Setting wholeNumbers = true right after creation, before the listeners are added, fixes the UI side. Clamping inside the handlers would still let the thumb sit between steps. The handlers probably cast the value, but that still needs a look.

The Close button currently calls only prePlay.Closed. I keep Closed as the hand-off to the chapter list. I pass prePlay.Hide as the primary callback and add Closed as a second onClick listener, so the panel hides first and the hand-off runs after it. Folding Hide into Closed is another option, but Closed may have other callers that don't want the panel hidden, so I keep the two separate. A short comment should record this order.